Calling ToString on a JSON wrapper instance of the vSphere model types throws NotSupportedException, because the wrapper's typed properties throw on get. Logging, debugging or formatting an object that holds such a wrapper fails. ToString should give a usable string for wrappers rather than throwing.

Right now the base ToString in this model builds its text by reading the typed members, such as Spec. The wrapper subclass overrides those members so that both get and set throw NotSupportedException, so the inherited ToString throws when called on a wrapper. Parent objects that append a nested model's ToString then fail as well. I could override ToString in each wrapper class, but the base method already handles every subclass, so I prefer one early check at its top. If the instance is an IJsonWrapper, it returns GetType().Name before touching any property.

The same check goes into the base ToString of the other model types. The doc comments that say ToString fails on a wrapper now need to say it returns the type name. Equals, GetHashCode and serialization still read members and are left as they are. A test should call ToString on a wrapper, directly and nested inside a parent. It should get the type name and no exception, and normal instances should print as before.